The client app keeps its own login type, LoginModel2, in Stealth.app.Models, with lowercase properties, even though the shared project already has a login model. The client, its account service and the tests should all use the shared LoginModel, so that one type describes the login request everywhere.

Right now IAccountService.LoginAsync and its implementation take Stealth.app.Models.LoginModel2, whose properties are lowercase: email, password and configsid. That model is then posted to /auth/login. The Login page, the Register page, the test context's SignIn helper and these account tests all build LoginModel2. I want every caller to use LoginModel from Stealth.shared with Email, Password and Configsid. I could keep LoginModel2 and map it to the shared type inside the service, but that keeps two models in sync for no gain. So I change the signature and update every caller.

In these tests, new() is target-typed from the LoginAsync parameter, so only the property names change. The test context also needs its using for Stealth.app.Models removed. I still need to check that the JSON property names posted to /auth/login still bind on the server after the casing change. The tests should pin down two things: a disabled user's login still returns false and leaves no token, and a login with the reset password eventually succeeds.